When the column header rows are built, a theme label that is still open is sometimes never drawn. This happens when the loop hits a column that falls into the branch that only adds a plain, empty toggle button. The theme heading over the columns before it is then missing or cut short. I want the pending theme label to be drawn before that plain column, as wide as the columns it covers and styled like the other theme labels. This should work in both places where header rows are built.

The header-building loop tracks an open theme with curTheme and its first column with curStart, counting columns in this.colsSoFar. In both loops there is an else branch that makes a plain toggle button of width this.buildColWidth, adds it to sp and bumps colsSoFar. That branch never looks at curTheme. So a theme label that has been building up is never emitted when this branch runs. Later on, curTheme is probably overwritten or reset, and the label is lost.

The fix is to flush the pending theme label at the top of that else branch, before the plain button goes in. If curTheme > 0, I take stop = colsSoFar. The width is buildColWidth, or (stop - curStart + 1) * buildColWidth when stop > curStart. The label text comes from this.tfNow.TrdCols.Edf.StrAllTexts[curTheme] with the ScbLabels brush. I set the scaled label font size, center it horizontally and align it to the bottom. I make its inner TextBox bold, add it to sp, and clear curTheme. This probably matches how theme labels are finished elsewhere in the loop, but I still need to check that the width formula agrees with those sites. Whether the +1 is right depends on whether colsSoFar already counts the last themed column. A shared helper would cut the duplication, but the same block goes into both loops for now to keep the change small.

A test should build headers where a theme run is followed by an unthemed column. It should assert that one bold label appears before the plain button, with the expected width. It should also check the single-column case where stop equals curStart.